Two request paths in this service have a separate catch for timeouts that does exactly what the general catch after it does. That duplication makes the error handling harder to read and maintain. I want it simplified, with timeouts still reaching callers as HttpRequestException carrying the original message.

Each of the two try blocks ends with three catches: a first one that rethrows unchanged, one for TaskCanceledException that wraps its message in a new HttpRequestException, and a catch-all for Exception that does the same wrapping. The timeout clause adds nothing. If it goes, a TaskCanceledException falls through to the Exception clause and comes out the same way. I keep the one piece of meaning the second one carried by moving its comment into the general catch after it, so the note there says timeouts surface as HttpRequestException too.

The edge case is the first catch, the one that rethrows as-is. Its type has to be one that TaskCanceledException does not derive from. Otherwise a timeout would escape unwrapped once the dedicated clause is gone. It is probably HttpRequestException, which would be fine, but I need to check its exact type. No other code should need to change. A test should trigger a timeout on both request paths and assert that the caller gets HttpRequestException with the cancellation's message.